The Night setup in PlayerTests patches the spawned ragdoll after creation, moving Spine up to hip height and resizing the Hips collider, so that rays aimed at the feet or cast down from the camera hit the body. Other tests building a player miss this. The player-building helper should produce correctly placed, sized hips itself.

Today the shared player builder in Players creates a Spine object under the player and a Hips bone with a default BoxCollider. Night in PlayerTests then looks up "Spine" and "Spine/Hips" on the spawned player and overrides the spine's local position to (0,1,0) and the collider size to (0.4, 0.3, 0.3). The reason, per its comment, is that foot rays and downward camera rays should meet the body rather than the hips box. This fix-up lives in one test helper, so any other test that builds a player through the same builder probably gets hips in an unrealistic place.

I am moving both values into the builder: set the spine's localPosition when it is created and set the size on the collider when I add it. I move the comment there too. Night's scene setup then only builds the player and runs the optional house callback. The tests that use Night should still pass unchanged. That shows the builder now produces what the fix-up used to.